On phones set to a language that writes decimals with a comma, such as German, the game misreads numbers from its data tables and settings. An enemy speed of 0.8 does not come back as 0.8. Numbers should read and write the same on every device. Some database errors are also being silently lost and should surface instead.

The conversion helpers in this file turn values into strings with Convert.ToString(value), and read them back with float.Parse(s) and double.Parse(s). All of these follow the current thread culture. Under de-DE, the '.' in stored text like "0.8" is a group separator, not a decimal point, so the value is misread. The same happens wherever the game writes a number and later reads it. I could force an invariant culture for the whole app at startup, but that would also change user-facing formatting and leave the code depending on global state. So I pass CultureInfo.InvariantCulture at each conversion point. That means the formatting here and the float and double parsing. The DataMgr game-info writes and the volume reads in Data need the same treatment.

There is also an error path near the end of the file. It rethrows only inside one branch, and when the outer condition is false the exception is dropped. I add an else that rethrows, so failures show up instead of vanishing. Saves that were already written under a comma culture still need a look. A test should switch CurrentCulture to de-DE, read a record such as EnemyRecord 1, check that moveSpeed is 0.8f, and restore the old culture afterwards.